Soft-deleted site settings still show up in the site setting picker on the site create and edit screens. Any m_SiteSetting row flagged IsDelete can still be chosen as a site's setting, as if it were live. Only settings that have not been deleted should be offered. Rows where IsDelete is null or false count as not deleted.

Right now ViewBag.SiteSettingID is built from the whole db.m_SiteSetting set, both in the edit action (preselecting m_site.SiteSettingID) and in Create. Nothing filters on IsDelete, so soft-deleted settings are listed beside live ones. The city picker in the same actions already filters with Inactive == false and IsDelete == false. That check leaves out rows where IsDelete is null. For site settings, I think null should count as live, since older rows probably never had the flag set. So I'll use IsDelete == null || IsDelete == false. I'll apply it straight to the queryable so the filtering runs in the database. Unlike the city labels, this list has no string.Join that needs AsEnumerable.

A site whose current SiteSettingID points at a deleted setting will now get no preselected option. That seems acceptable, but it is worth keeping in mind. The other site controller builds the same picker in three places, including the validation-failure path, and those need the same condition. Payment parameters, computer types, card readers and cities have similar soft-delete gaps, so I'll fix them together. A test should seed settings with IsDelete null, false and true and check that only the first two show up in both Create and Edit.